The server's callbacks to the client stop working after the client has been running for a while, and the server cannot get an answer from the client's liveness check. The callback object must stay reachable for the client's whole lifetime. The liveness check must return a real result, and wait-screen updates must tolerate missing info.

ClientCallback is a MarshalByRefObject that the server calls back into. It does not override InitializeLifetimeService, so it falls under remoting's default lease. Once that lease runs out, the proxy the server holds probably goes stale and callbacks fail. The server is meant to call the client for the whole session, so I return null from InitializeLifetimeService. That gives an unlimited lease. Renewing the lease through a sponsor would be the other route, but it adds moving parts for no benefit here.

IsAlive returns a bool but is marked [OneWay]. A one-way call cannot carry a return value back, so the server never gets a meaningful answer. I remove that attribute. I leave ClientUpdateWaitScreen one-way, but it only raises OnUpdateWaitScreen when info is non-null. A test should check three things: a null info raises nothing, IsAlive returns the handler's result to a remote caller, and callbacks still arrive after the default lease time has passed. The other file changes in this work, which switch LanMgr section names, do not touch this class.